The buffer outline that clipping builds around a clip polyline still passes the old polyline member of enumGraphicObjectType. The graphic object type names are being renamed across the code base. This call should use the current line-type member so it stays consistent with the rest and keeps compiling.

In unEdClipperLib, once lstPIndexes holds at least two entries, the code builds an outline around clip_polyline with a buffer of 0.1. It does this through unEdMath.CreateBufferVertexes, passing enumGraphicObjectType.unEdPolyline. It then subtracts that outline from subj_polygon using ctDifference. Elsewhere the same rename is under way: the line-type calls to GetNewGraphicObject and GetNewGraphicObjectStyle now use UsekObjekt, and point-type calls use POINT. So unEdPolyline is probably going away, and this call would stop compiling or drift out of line with the other call sites.

The fix is to pass enumGraphicObjectType.UsekObjekt here. That is the value the other files now use for polylines and edges. I am not switching to POINT or an edge variant, because the buffer has to treat its input as a line. I still need to check how CreateBufferVertexes branches on the type, so the new member takes the polyline path and not the point path. A test should clip a polygon with a simple polyline and confirm the difference result is unchanged.